ZoomupHintDirector is cluttered with redundant "this." qualifiers and explicit casts to Object, including a double-negated null check in SyncToMetaState. This makes a small class harder to read and review than it should be. Please rewrite it in the plain, idiomatic C# style used elsewhere in the project. Behaviour must stay exactly the same: controller lookup, hint target selection, meta-state syncing and Reset.

Right now the Controller getter looks up the controller again through MetaState.FindController whenever the editor is not playing or when m_controller evaluates false under Unity's Object-to-bool conversion. GetHintTarget returns the object itself when it sits on the input layer. Otherwise it returns the hotspot indexed by the controller's state. SyncToMetaState bails out when the controller is null and otherwise calls StandardSync. Every member access carries "this.", and the null checks cast to Object, with the one in SyncToMetaState then negating a "!=" comparison. The logic is fine. The noise is the only problem, so I am removing qualifiers and casts without reshaping any control flow.

The one real risk is in the null semantics. Writing !m_controller and Controller == null only matches the old behaviour if the controller's declared type derives from UnityEngine.Object. In that case Unity's overloaded bool and == operators still see destroyed objects as null. I still need to look at that type. If it turns out to be an interface or a plain class, the cast has to stay. I also need to confirm that passing this to StandardSync without the cast still resolves to the same overload. A test should cover a destroyed or missing controller: SyncToMetaState must return early, and the getter must look up the controller again.